In the later part of the game, upgrade, building and employee prices can grow very large. Once a price multiplied by the ad factor `World.k` passes what a 64-bit integer can hold, converting it for the ad button throws an error. The click handler then stops partway. The level is already saved, but some labels and the refresh are not. The ad reward path can fail the same way before it takes money. Ad prices should still be shown and charged as whole numbers, rounded to nearest the same way as now, at any size the rest of the game supports.

In each upgrade click handler, after the level goes up and `SaveUp` runs, the ad label is set from `pricetxt(Convert.ToInt64(getImprovePriceN() * World.k))`. The comment above the first one explains the intent: make the ad price a whole number, rounded to nearest rather than truncated. The same conversion appears in the employee and building click handlers and in the ad reward listener, where it is subtracted from `World.money`. `Convert.ToInt64` on a double throws an overflow exception when the value falls outside the `long` range, and probably also for NaN. In an idle game whose prices are formatted with `pricetxt` for big magnitudes, that is a realistic case. When it throws, `GameObject.Find("Improve").GetComponent<ImproveUpdate>().sec()` never runs, and neither do the later button-hiding checks.

The fix should keep the value in floating point and only round it. `Math.Round` on a double returns a double and never throws. It uses the same midpoint rule as `Convert.ToInt64`, round-half-to-even, so every price that converted fine before rounds to the same whole number now. `pricetxt` already accepts the unconverted double product: the comment in `Building` says updateInfo passes `getBuildPrice1() * k` straight to it. So handing it a rounded double should work. I considered clamping to `long.MaxValue` instead. That would show and charge a wrong price at the top end. Dropping the rounding entirely would also be wrong, because the whole-number display is the point of the conversion. In the listener the result is subtracted from `World.money`, which probably has to be a double for that to compile. That needs a check.

The comment in this file that names `Convert.ToInt64` must now name `Math.Round`, and it stays accurate about rounding rather than cutting off. The comment in `Building` that contrasts updateInfo with the click handlers needs the same wording change. I am applying the same replacement consistently across the `Improve`, `Employees`, `Building` and `AppLovinListener` handlers, so the displayed ad price and the amount actually charged keep agreeing. There are other project files I have not gone through yet. They still need a look for more call sites of the same pattern.

A test should pin down three things. First, for a product beyond `long.MaxValue`, the handler completes, the label is set, and the refresh runs without an exception. Second, midpoint cases such as 2.5 and 3.5 round to 2 and 4, exactly as before. Third, ordinary products give the same text from `pricetxt` as they did with the integer conversion. For the listener, the money deducted for a huge price should equal the rounded product.